Third parties can't yet be told apart for the payments-to-third-parties screen (FPPag). A filter can't ask for natural persons, autonomous workers, or parties whose taxes a formula computes. A third party also can't be recorded as a work cooperative (work, farm or extractive production, or service taker), a rural producer, a sporting event promoter, or another company. Without these distinctions FPPag can't list the right parties or pick each one's tax rules.

The TipoTerceiro enum ends at Empregado = 0x200, which TerceiroFiltro uses for the employee-payment filter. Every value from Beneficiario up is a power of two, so filters can combine them with |. Nothing there names the FPPag kinds. Filter flags are needed for CPF persons, autonomous workers and formula-taxed parties. Characteristics are needed for the four cooperative kinds, rural producer, sporting event and other companies. I'll keep the doubling pattern and start at 0x400, so the new values never collide with the existing ones when masked.

Putting the new members in the same enum is better than a separate one, because TerceiroFiltro.Aceita and Terceiro.Caracteristica already test flags against TipoTerceiro. A cooperative mask made of the four cooperative kinds can then be a plain constant. HasFlag(Outros) may pass trivially if Outros is zero, which is probably why the filter and the reader exclude Outros explicitly.

Beyond the enum, the filter, the Terceiro reader's choice of subclass, and the new payment types still have to follow. Tests should pin down that each value is a distinct bit and that a filter combining TercCpf with the cooperative kinds accepts both contributors and cooperatives.